The serial-port thread that talks to the video/vision link is full of casts that do nothing. Byte arrays are cast to byte[], a deserialized struct is cast to object, a command id is cast to ushort, and cache bytes are cast to ushort before an integer compare. They make the frame building and CRC checks harder to read, and they hide which types are actually involved. Please remove the redundant conversions so the send and receive paths read plainly. Nothing on the wire may change: the bytes, CRC layout and parsing results must stay exactly the same.

Right now the receive path checks the CRC16 by comparing the low and high bytes of `verFinal` against the last two bytes of the frame in `m_cache`, and it casts each cache byte to `ushort` first. `verFinal & 0xFF` and `(verFinal >> 8) & 0xFF` are already `int` expressions. A `byte` operand is promoted to `int` for the `!=` anyway, so the `ushort` detour changes nothing about the values compared. I can drop it and the comparison stays byte for byte identical, low byte against `Length - 2` and high byte against `Length - 1`.

In the send helpers, `ProtoManager.StructToBytes` is cast to `byte[]` both when copying the serialized header into `protocol_packet_total` and when producing `crc_bytes` from the CRC16. The same method's result is already assigned straight to `byte[] svFrame` without a cast, which tells me its declared return type is `byte[]`. The casts are therefore no-ops, and removing them leaves the header copy, the payload copy and the CRC append unchanged. The same reasoning covers `recv_proto`. Casting the result of `BytesToStruct` to `object` adds nothing when the target is an object-typed slot. It probably returns `object` already, and even if it returns something more specific, the assignment widens implicitly.

The one cast I have to be careful with is on `Video2019Cmd.CMD_ID_TC_INPUT_STATUS` in the call to `SendVideoProto`. Dropping it only compiles if that member is a `ushort` constant, or an integer constant whose value fits a `ushort`, so the implicit constant conversion applies. If it were an enum member, C# would refuse the implicit conversion. The other `Video2019Cmd` members here, `DEVICE_TYPE.VISION` and `MODULE_ID_VISION_CMD_APP.RECEIVER_V3`, are nested members cast to `int`, and they probably are enums. I leave those casts alone because they are not redundant. I still need to confirm the declaration of `CMD_ID_TC_INPUT_STATUS` before relying on this. The compiler will tell me immediately if I am wrong.

I considered going further, for example tidying the duplicated frame-building code shared by the two send methods, or introducing a helper for the CRC byte compare. But the ask is readability without any behavioural risk. Restructuring would mix a cosmetic cleanup with logic changes in code that frames a serial protocol, where a single misplaced offset breaks the link. Keeping to pure cast removal means every edited expression evaluates to the same value of the same effective type. That is easy to verify by inspection.

I also want to avoid touching anything whose meaning depends on the cast. `(ushort)package.Length` and `(int)` on the enum-like arguments stay, because they narrow or convert real types. The `sendlen` and `header_size` arithmetic is untouched too. No other file needs to change. This is purely local, and callers see the same method signatures.

For verification, the build succeeding is the main signal, particularly for the `CMD_ID_TC_INPUT_STATUS` argument. Beyond that, a test should pin the exact byte output of the send path for a known payload: header bytes, the CRC8 placed from the start-of-frame block, the payload, and the CRC16 appended low byte first. It should match what the code produced before. On the receive side, a round trip should hold. A frame produced by the sender should pass the CRC16 check and decode to the same struct. A frame with either CRC byte flipped should be rejected, with the whole claimed frame discarded from the cache.